The View Forms job test only covers a plain book opened after logout. In real use the book is often an output book carrying a SubmissionQueueID, and the 10-second background worker has already ticked over it, possibly while no one was logged in. We need the test to reproduce that sequence. After a fresh login, View Forms should still be enabled and should still work against AddInsService.

Today the ViewFormsTests case logs out and opens a book with only SPLBFileID. It names the W-2 cells, logs in and clicks View Forms. That misses the real path: an output book with SubmissionQueueID, and an interval tick that runs the refresh worker. The tick probably calls AddInsSupport.GetInstance. If the tick happens with no user name, the proxy it builds has empty credentials and is kept in proxyAddIns. Every later call then fails even after login. The login form also touches RefreshTaskPane for output books without a Nothing check. So I want the test to log in, open the book with SubmissionQueueID=2, run a tick, log out, log in again, and then drive View Forms.

The tick helper lives privately in RefreshTests. I'd rather move it onto JobsFixture as IntervalTick than copy it, and switch RefreshTests to the shared one. In AddInsSupport I'd throw when the user name is empty, so no credential-less proxy is kept. The null-guard in frmLogin is needed too. The test should pin that the enabled buttons after re-login read "Logout,Add Document,View Forms". It should also check that the forms still come back. A separate unit test should check that a proxy made without a user is not reused after the user name is set.